This geoprocessing tool is hard to read. The IFeatureClass local in both the validation path and Execute is named `feature`, which is easy to confuse with the per-row IFeature variable `feat` used alongside it. The default-value string for the Configuration parameter is called `parameter2`, which sits next to the `parameter` it configures and says nothing about its role. There is also an unused `GpUI` using alias and an unnecessary `(object)` cast when the debug database is added to the init hashtable. I want these cleaned up so the code reads clearly, with no change in behavior.

The tool decodes its input layer twice. Once in the validation path, where the result is used to read the dataset's BrowseName and look up scenarios with ScenarioListByLayer. Once in Execute, where the result provides the workspace, the feature count, the edit session, feature retrieval and the "layer" entry in the init hashtable. In both places the feature class lives in a variable called `feature`. Execute also declares `IFeature feat` and calls `feature.GetFeature(nextID)` and `feature.Search(filter, false)`. Code such as `feat = feature.GetFeature(...)` reads as if a feature were asked for a feature, so a reader has to stop and check the declared types. Renaming the variable to `featureClass` makes its type obvious wherever it is used.

An alternative is to rename `feat` instead, for example to `currentFeature`. But `feat` is the short per-iteration variable in the loop, and the loop body probably uses it in many more places than the class variable is used. The class variable is also the one whose name actually misstates its type, so renaming it is the right call. In the parameter setup, `parameter2` holds the GPString default "Not selected", and UpdateMessages treats that text as the error state. I'll call it `defValChar`: it is the default character value, and the name no longer looks like a second parameter object.

Every use has to be updated together. That covers the `out` argument to DecodeFeatureLayer in both methods, the IDataset casts for BrowseName and Workspace, the null check that reports "Cannot find Calculate Layer...", FeatureCount, the `ref` argument to GpSupportTools.GpEditStartEditing, both GetFeature calls (the one before the loop and the one inside it), Search, and `initDataCont.Add("layer", ...)`. Because the variable is passed by `ref` to GpEditStartEditing and that call may reassign it, the renamed local must be the same variable that later reads use. A straight rename keeps that true. Any use that still says `feature` will fail to compile, so the compiler catches anything I miss.

The `GpUI` alias for IGPUtilities looks unused, since the code goes through `GpUtilities`. I'll remove it. If some part of the file I'm not editing still refers to `GpUI`, the build will tell me. The `(object)` cast on `debugDb` in `initDataCont.Add("debug", ...)` does nothing, because Hashtable.Add already takes object, so the call is the same without it.

Edge cases are the existing ones, and they should not change. When DecodeFeatureLayer yields a null class, the null-conditional cast leaves `work` null and the error path still runs. The selection path still uses fSelection.SelectionSet.Count for the count and GetFeature for retrieval, while the non-selection path still uses FeatureCount and Search with the filter. The "Not selected" default and the disabled Configuration parameter stay as they are. The comments that mention "feature class" already describe the renamed variable, so they need no edits.

This is a refactor, so the tests should confirm that nothing changed. Running the tool on a layer with a selection and on one without should give the same "records for calculation" count and the same edited values as before. Choosing a layer in the dialog should still fill in the scenarios for its browse name. A missing layer should still produce error code 2, and an input that is not a layer should still be processed in full through the query filter.